The feature add/edit page no longer builds alongside the rest of the web project. Its code-behind still declares its own control fields and its own Profile and ApplicationInstance accessors. It still refers to the old list data-type member, which has been renamed to PickList in the shared enum. The page should compile cleanly as a partial class that relies on the markup-generated declarations, the same as the other pages being updated. Fields of picklist type should still render as picklists, and customizable ones should be handled as before.

Right now AddEditFeature is a plain class. It hand-declares every control the markup defines: Img1, Img2, the save/close buttons and their "1" duplicates, ValidationSummary1, _groupTable, GroupctrlAtt and ctrlAttachment. It also defines typed Profile and ApplicationInstance properties that cast Context.Profile and Context.ApplicationInstance. When the page is compiled as a code-beside partial, ASP.NET generates those same members in the other half of the class. The hand-written copies then collide, so the right move is to mark the class partial and drop them, keeping only _Controller, which the markup does not produce. Hiding the generated members with "new" is not an option. In a partial class both halves are the same type, so that would still be a duplicate definition.

The second problem is in the group-populating routine. It compares field.DataType against EnumDataType.List, and that member is now PickList, the same rename the field-value control picks up. I only rename the enum member. The logic stays as it is: non-picklist, non-ID fields get CreateAndAddNewFieldValueCtrl, and non-customizable picklists use the current project branch. The field-value control already switches on PickList for Populate, GetAsPickList and value get/set, so the two sides keep agreeing on which fields are picklists.

Other pages and user controls need the same cleanup, and some of them are already in hand. I still need to check the .aspx directive for this page, since it probably has to point at the code file so the partial half is generated. A build plus a smoke test of adding and editing a feature should confirm two things. Picklist fields still render as dropdowns with the saved value selected, and the attachment and group controls are still reachable from code.